Pushing model metadata to the server misbehaves when no model file is selected in the panel. It should do nothing quietly in that case, as it already does when there is no local geo info. Pulling notes has its own problems. Errors thrown while fetching or parsing notes vanish without a word. Note callouts are also created off the UI thread, where they can collide with hiding and showing notes. Failures should be reported in the Rhino command line, and callouts should be added safely.

uploadModelMetadataToServer returns early only when GetLocalProjectFileGeoInfo gives null. It then builds a ModelMetadata even when _CurrentlySelectedProjectFile is null, and that field is probably what it reads to target the upload. The fix is to widen the existing guard, so both cases fall back to the same silent return. Showing a message instead would break the comment's "no message is shown" rule. The sync test will have to select or create a file first: type a new name, press sync, choose it, then sync again before waiting for the server fields.

In the notes pull, the Task.Run result is discarded. An exception thrown in GetNotes or in the parsing faults the task and is never seen, and the surrounding try/catch cannot catch it. I am adding a ContinueWith with OnlyOnFaulted that writes the base exception's message to RhinoApp. This is simpler than moving the try inside the task, and the existing fire-and-forget shape stays. Callouts are created inside the background loop. Hide and Show clear that list on the UI thread, so I am marshalling each createNoteCallout through Application.Instance.Invoke. Invoke is synchronous, so the views are probably only redrawn after every callout has been added. A test should check that a faulted notes request logs the error, and that no metadata is sent when no file is selected.